The vector-building helpers `mc_vec_2` and `mc_vec_3` call `Lorrevex.RngVal.mkVec2` and `mkVec3`. These no longer match what `RngVal` offers, so building two- and three-element vectors through these helpers does not compile or run. They should build those vectors again, as before.

Today `mc_vec_2` and `mc_vec_3` cast their arguments to `DimVal`. They hand them to `RngVal.mkVec2` or `RngVal.mkVec3` and pass the result on to `Efi.Matrix.vec0`. The `RngVal` constructors those helpers need are named `mkRange2` and `mkRange3`, and they take the same two or three `DimVal` arguments. So the smallest fix is to switch to those names and keep the casts and the `vec0` wrapping as they are. I'd rather not add aliases back into `RngVal`, since that would keep two names for one thing. Other callers of the old names across the project still need a look and the same rename.

I should check that `mkRange2` and `mkRange3` return what `vec0` expects, the same kind of range value the old calls gave. Arguments that are not `DimVal` still fail at the cast, as before. A test should call `mc_vec_2` and `mc_vec_3` with scalar numbers and check that the result is a vector of length 2 or 3 holding those values in order.